When every row in the end-of-day (Gunsonu) detail report has zero sales, building the totals row divides total Ciro by a zero sale count. This can crash the report or put infinity or NaN in the average price. In that case the summary average price should show 0.

Right now the summary row sets SatisOrtalamaFiyat to rapor.Ciro divided by rapor.Satis_Sayisi. The existing comment says the result when the sale count is zero depends on the field types: decimal or int throws DivideByZeroException, and double gives infinity or NaN. Neither is acceptable, because this totals row goes into the same list the grid, export (F2) and print (F4) read from. A report with no sales is a normal situation and should not break those screens. I'll check the count before dividing. When Satis_Sayisi is zero the average becomes 0, and otherwise it stays Ciro divided by the count. That handles every numeric type the same way, so I don't need exception handling or a separate NaN check.

The simple report module computes viewEndGunsonu.SatisOrtalamaFiyat the same way, so it gets the same guard. A test should build a report whose rows all have zero sales and assert the totals row average is 0 with no exception. It should also assert that 1500 over 30 still gives 50.